The timeline length of 600 frames is hard-coded as a bare number in the servo frame wrap-around logic, and the same goes for related timing values elsewhere. These should come from one shared definition, so a change to the timeline length doesn't leave stale copies behind.

When placing the left and right servo frame events, the code computes currentFrame plus offset. If the result is at or past 600, it subtracts 600 so the event wraps to the start of the timeline, as the comment's example shows with 598 + 4 becoming frame 2. The literal 600 appears twice in each of the two branches. It also shows up in the audio recording code as the clip frame count, alongside 10 frames per second and 44100 Hz. If anyone changes the timeline length, these copies drift apart. I'll refer to TimelineManager.MAX_FRAMES here instead, since the audio code is moving to the same set of TimelineManager constants at the same time.

Behaviour should not change. The constant has to equal 600 for the wrap to match today's results. The condition stays ">=", so frame 600 maps to 0. The single subtraction still only handles offsets smaller than the timeline length. A test should pin down that 598 with offset 4 lands on frame 2 and that 599 plus 1 lands on 0. The comment mentioning 600 frames should probably be reworded to name the constant.